When the VMware credential has the wrong password, a management action such as Suspend should fail and say why. Today the job probably reports a confusing secondary error that hides the login problem. The failure should carry the real authentication error ("The session is not authenticated.") inside the usual "VMware management action on <host> failed:" message, so operators can see the credential is wrong.

The connection wrapper's disconnect path ends in a finally block that disposes Service, sets Service and vimServiceContent to null, clears userSession and marks the state Disconnected. When login fails, disconnect probably still runs during cleanup. Any later code that touches Service or vimServiceContent then hits a disposed or null object, and that exception likely replaces the original login fault in the job's FailureMessage. I plan to drop the dispose and the two null assignments from that finally block. It will still clear userSession and set the state to Disconnected, so the connection counts as logged out but the service object stays usable. I am keeping the state reset rather than adding null checks in every caller. I still need to check where Service is finally disposed, so the object is not leaked.

For the test, the existing Run helper gets an optional password that defaults to the current "Vmware1!". A Suspend on vm-21 with "wrong" must give JobSucceed false and exactly "VMware management action on 127.0.0.1 failed: The session is not authenticated.", so the message is the real login error, not a cleanup error.